The mocked-comms player profile now belongs to an alliance: the HUD shows "Iron Legion" and an "Alliance War" contest. The alliance menu test still assumes that profile has no alliance. It expects the join dialog there and only reaches the hub dialog against the live test server. The test should again cover every branch of the alliance menu in order: feature disabled, waiting on a request, join, and hub. Each branch should run against a profile whose state actually leads to it, so the test keeps guarding the menu's routing.

Today AllianceMenuBranchesInOrder runs most branches against the server-backed account (Cinta=c0ffee). There it forces a Requested membership, checks the DisableAlliances flag gives a BasicDialog, and checks that raising allianceUnlockLevel to 11 gives WaitingJoinAllianceDialog while 5 gives AllianceHubDialog. It then switches to MockedComms=1 and expects waiting, and after clearing membershipRequest, JoinAllianceDialog. With the mocked profile now in Iron Legion, clearing the request there probably no longer leads to the join dialog. And the c0ffee account reaching the hub is no longer the natural place to test it.

I'm swapping which backend covers which branches rather than forcing alliance state in code. The mocked profile, which is in an alliance, takes the feature-flag check, the waiting case with allianceUnlockLevel 13, and the hub case with unlock level 5, which fits its alliance. The server half moves to a different test account, Cinta=beef01. That account probably already carries a pending request and no alliance, because the test sets no membershipRequest before expecting the waiting dialog at unlock level 1. Clearing the request there should then give JoinAllianceDialog. I still need to confirm that beef01 really has that state on the test server.

Edge case: the feature flag and unlock level are global config, so I reset clientFeatureFlags to empty before the later asserts. Each assert pins down exactly one dialog type, so a wrong branch order in the menu shows up.